The wire-cutting popup in S42_Popup_3 decides its outcome with locals named flag and flag2, which say nothing about what they hold. Readers have to trace each assignment to follow the logic. The locals should have descriptive names, and behaviour must stay exactly as it is.

The check starts with a boolean set true. It turns false if any entry in m_Botton_Off_List is still active, so it means "every wire is cut." A second boolean is true only when GameObject.Find("Magic_Success") returns something, so it means the magic step is solved. I am renaming them allCut and isMagicSolved. I am leaving the structure alone: collapsing the second one straight into the Find call, or breaking out of the loop early, would be a behavioural edit mixed into a rename. The other popups I am touching get the same kind of rename (isSuccess, isRejected, isFullyWired), so the naming stays consistent.

The existing comments stay where they are. That includes the warning that inactive or renamed Magic_Success objects make every attempt fail. Nothing outside this method refers to these locals. A test only needs to confirm the outcomes are unchanged: success when all wires are cut and Magic_Success is active, and no success if any off-button is still active or the object is missing.